Path handling in the converter misbehaves. A folder whose name contains a dot, such as "v1.2", is treated as a file. An extensionless file such as "readme" is treated as a folder. The output path is glued together by hand, and the assembly resolver answers for every assembly, not only the converter library. Paths should be classified by what actually exists on disk, and the resolver should only step in for the converter library.

The existence check decides "folder" purely from Path.GetExtension(path) being empty. So "v1.2" counts as a file, and "readme" counts as a directory whose DirectoryInfo then doesn't exist. I'll ask the filesystem first: Directory.Exists wins. I'll fall back to the extension heuristic only when nothing exists at that path as a file, so a missing extensionless path still goes down the folder branch as before. Alongside that, downPath concatenates "\\" inside Path.Combine, which defeats its purpose, so I'll pass directory and file name as separate arguments. CurrentDomain_AssemblyResolve loads OWPMLConverterLib.dll for any failed resolution, including resources and unrelated assemblies. I'll parse args.Name with AssemblyName and return null unless the simple name is OWPMLConverterLib.

The help helper also passes arguments in the wrong positions, dropping appName and the resource directory, so I'll fix that too. Tests should pin down that IsExistPath reports true for both a dotted directory and an extensionless file, with DirSearch's count unchanged. They should also check that DoHelp and DoDlgHelp open the .chm inside the given directory.